Two methods in the document review classes impersonate the parent Windows identity and undo it afterwards, but they never release the impersonation context or the identity, so handles pile up over long sessions. Separately, the fallback that picks the next unloaded node reads visNodes without holding its lock, so the list can change between the count check and the indexing. Both should be fixed so resources are released and the node lookup sees a consistent list.

Both impersonating methods end with a finally block that calls currentImpersonationContext.Undo() and stops there. The context and parentWindowsIdentity are both disposable and wrap OS handles, so each call leaks until the finalizer runs. I'll dispose both in the same finally, right after Undo. Wrapping them in using blocks would restructure more code than I need to. Undo has to stay first, and the identity is only disposed after the context. I still need to check whether either can be null when the try is entered, in case construction fails partway through.

In the node-selection fallback, the comment already admits that visNodes is read outside its lock, so Count and the later indexing can disagree. I'll take lock(visNodes) around that if-block, which is presumably the object other writers lock on; that needs a look. I'll also reword the comment so it describes the locked read. A test should hammer visNodes concurrently and assert the fallback never throws an index exception.